The data card screen in the settings module no longer compiles against the current Contracts library. Several namespaces it imports have gone, the debug service no longer accepts a message on its own, and the references to the module's localized strings no longer resolve to the resource class. Sibling settings view models have the same kind of breakage. I want this view model building again, with the same messages, the same debug output and the same card-writing behaviour, so the settings module can be built and shipped.

The view model still imports Contracts.Commands, Contracts.Entities, Contracts.Navigation and Contracts.Resources. Those usings are probably dead now, either because the namespaces no longer exist or because nothing in the file uses them, so I drop them rather than add anything to Contracts. Three debug calls pass only a message: the start notice, "Vorgang abgebrochen" and the data card number line. The ccAcceptance line already passes a second argument, which suggests SetDebug now takes two parameters with no overload or default for one.

For the debug calls I pass null as the second argument. That keeps the output as it is and avoids touching the shared debug service, which other modules probably call too. The resource lookups are written as SettingsModule.Strings.SR, and inside the SettingsModule.ViewModels namespace the name SettingsModule probably binds to a type of that name in the parent namespace, not to the namespace itself. I add a local alias, SettingsModule = global::SettingsModule, inside the namespace block. That pins every lookup in the file to the root namespace without rewriting each call, and it is the same fix I'm applying to the language and blacklist view models. The message keys stay the same.

The rest needs no change: the card-number fetch through GetNextDataCardNumber, the eight-digit zero padding, and the semaphore created with count 0 and max 1. A build of the settings module is the main check. A test should confirm that the abort message is still read from the module's resources for the current UI culture, and that the debug service receives the same message text as before with null as the second value.